The import test confirms that imported stock movements land in "tranzakciok" and that the partner's city survives the import. It never checks the goods-receipt records themselves. The test should also confirm that each imported receipt in "bevetelezesek" keeps its correct arrival date. One of those dates is a leap day, 2024-02-29.

The test in ImportTests checks three things after the import. It checks that the "keszletvaltozas" values in "tranzakciok" are 4 and 6. It checks that BuildResult reports one opening-stock transaction. It checks that the single partner row has "Győr" as its city. Nothing looks at the "aru_beerkezese" column of "bevetelezesek". A date that comes through shifted by a day, or a leap day that gets mangled, would go unnoticed. The import source probably contains receipts dated 2024-02-29 and 2024-03-01, but I still need to check that before writing the expected values.

I'll add one assertion that reads every "bevetelezesek" row as DateTime, sorts the dates, and compares them with exactly those two dates. Sorting keeps the check independent of row order, the same way the existing stock-change assertion works. Comparing full DateTime values also fixes the time part at midnight. If the importer currently stores a time component, this would fail, so I need to confirm it stores dates only. No production code has to change for this. The assertion simply records behaviour that is probably already expected.